When the match statistics result contains no match involving the user's team, opening the match stats crashes with an exception. Instead, nothing should open in that case, and the "next week" button label should still be restored as usual.

GoToStat handles the SelectStatMatch completion. It casts e.Result to SqlDictionary<SqlStatMatch> and calls First on DataList, filtering for a match whose IdTeamLocal or IdTeamVisitor equals Identifier.Instance.IdTeam. If no such match exists, First throws. The doc comment even says so. The exception skips both the transition to MatchDetail and the reset of NextWeek.Content to the localized "NEXTWEEK" string, so the button label may be left in whatever state the caller set. This is probably the case in weeks when the team has no fixture.

I'll switch to FirstOrDefault and only call CurrentPage.DoTransition when stat is non-null. NextWeek.Content then gets reset on every path. Catching the exception instead would work, but it is noisier and hides real failures. The cast of e.Result stays unchecked, so a null or errored result can still throw. I won't touch that here. I'll update the summary comment to match. A test should cover two cases: a result with no matching team makes no transition and still resets the label, and a matching result transitions with that match.